On the create DP account page, when the user answers OK to the fresh-edit or already-saved question, the client still holds the old cp property from the previous callback. The question keeps coming back, or gets handled twice. Each callback should clear those flags unless the new answer sets them again.

The callback panel CbpNameAddress sets some JSProperties, such as cpCallForFreshEdit, to ask the client a question. The page resets several properties to null at the start of each request, including cpSaveContactPan, cpSaveUserFld and cpBindByXML. cpCallForFreshEdit and cpCallForAlreadySaved are not among them. A property set on one callback is probably resent with the next one. So after the user answers with BindFrstHolder~APP1008~old, the client would see the question flag again. The simplest fix is to follow the existing pattern and null these two flags in the same reset block. Special-casing the answer branch would miss other paths.

The test should first confirm that the blank-answer call still gets "T" for cpCallForFreshEdit. It should then send the "old" answer and check three things. Both keys must be present and null, so the client gets told to clear them rather than keeping stale values. cpBindFrstHlder must start with "Pooja~", which shows the holder actually binds.